A batch loader that is started with an empty list never reports itself done, so anything waiting on it stalls. Its downloaded-byte count should also add up correctly, reaching the full total (for example 510 of 510) once every node has finished, including nodes that fail.

Today `Start` sets `loading` and calls `loadBat`, but with no nodes nothing ever completes. So `isDone` stays false for an empty batch and callers wait forever. I'll set `isDone` from `ans.Count == 0` at start, so an empty list counts as finished at once. The `bytesDownloaded` getter sums live nodes and skips those in `doneAns`, while `Complete` adds each finished node's `bytesTotal` to `_bytesDownloaded`. Relying on membership in `doneAns` is fragile: a node that has finished, or failed, but is not yet (or never) in that list gets counted twice or left out.

Skipping by node state is more direct. I'll skip nodes whose state is `Done` or `Error`, which ties the skip to the node itself rather than to separate bookkeeping. I still need to check that every path that sets those states also goes through `Complete`, or an errored node's bytes could go missing. The comment in `Complete` should drop its mention of `doneAns` to match. A test should assert that `bytesDownloaded` equals `bytesTotal` once the batch finishes, and that an empty batch is done immediately.